When someone types only a minus sign into one of the masked amount boxes (the mask allows it) and leaves the box, the form throws a conversion error instead of treating the entry as empty. Separately, resetting errors clears only the date combos: the two amount boxes keep their red colour and error message after a reset. Both should behave like the other fields.

In the leave handling for the amount text boxes, any non-blank text goes straight into Convert.ToDouble, and a zero result swaps the text back to the box's NullText. The input mask accepts a lone "-", which Convert.ToDouble cannot parse, so the handler throws. I'll switch to double.TryParse with the result left at its default. A failed parse then yields zero and falls into the existing zero branch, which restores NullText. That is the behaviour I want for a stray sign. Wrapping the conversion in a try/catch would also work, but TryParse is simpler and takes the same path. Other unparsable text would also read as zero and be cleared. Since the mask probably limits input to digits and a sign, that seems acceptable. A short comment should say why a lone minus is treated this way.

ResetAllErrProMsgs resets the combos only, and its summary says outright that the amount boxes keep their colour and message. I'll reset txtMsNolElrevan and txtMsElrevanUsed the same way as the combos, with a white BackColor and an empty error, and update the summary to match. Tests should check two things: leaving a box that holds only "-" gives NullText with no exception, and after a reset both amount boxes show white with no error text.